The progress dialog's close button stops working once the dialog has been closed and shown again. The first form relays its close request, but any form created after Close ignores the button. Every form the dialog component uses should relay its close request exactly once, so reopened dialogs can still be dismissed.

The private property F always yields a form: it creates an AppProgressDialogForm when _F is null, which per its summary happens on first use or after Close. The subscription to the form's CloseDialogRequested event, though, happens only in the two constructors. Each constructor reads F, which builds the first form and hooks Form_CloseDialogRequestedHandler to it. Any later form built by the getter after Close never gets that handler, so its close button does nothing.

The fix is to hook the handler where the form is created, inside the null branch of the F getter, and drop both subscriptions from the constructors. If I kept the constructor subscriptions as well, the first form would be subscribed twice and the handler would fire twice per click. I'll also extend the summary on F to say that each new form's close button is relayed. A test should open the dialog, close it, open it again, press the close button, and check that the handler runs exactly once. It should also check the same for the very first form.